The tools component's view models refer to the bare `Resources` class. That name probably no longer resolves cleanly, or binds to the wrong class. Audit log, rename tool and similar view models must use the tools' own localized strings so the text users see stays correct.

The compute network audit entry builds its details and its name with `string.Format`. It places the translated `DimensionKind` into `AuditLog_ComputeNetworkOperation_Details` and `AuditLog_ComputeNetworkOperation_Name`, and it reaches both through an unqualified `Resources`. Probably another `Resources` type is now reachable from these namespaces, so the bare name is ambiguous or points at the wrong strings. The sibling audit entries (loops, pre-analysis, split level) have the same reference, and so do the rename tool data sources, the ASCII template editor and the layer manager.

I will write `Properties.Resources` everywhere. From inside `Alrinor.Sprout.Windows.Components.Tools.*`, that should resolve to the tools' own `Properties` namespace, whatever using directives a file has. A using alias would also work, but it needs an extra directive in every file, and plain qualification reads the same everywhere. The format arguments and their order stay as they are; the split level template in particular depends on that order. I still need to check the remaining `Resources` uses in the project. A test should check that the network entry's name differs between dimension kinds and that the details contain the translated kind.